Two spots in PlayerManager carry small pieces of noise. Vector2FromAngle casts a float parameter to float, and the bullet start position is built through a needless temporary that mixes two ways of reading the same transform. Clean these up so the code reads plainly, without changing behaviour.

Vector2FromAngle takes a float a and then writes (float)(a) before multiplying by Mathf.Deg2Rad. The cast does nothing, because a is already a float. Further down, the shooting code copies m_bullet_pos.position into a Vector3 temp_pos. It then builds start_pos from temp_pos.x but reads the y straight from m_bullet_pos.position again. That mix is confusing: a reader wonders whether the two reads are meant to differ. I make the conversion multiply a directly, and I build start_pos from m_bullet_pos.position.x and m_bullet_pos.position.y.

Keeping temp_pos and reading both components from it would also be fine. I drop it because it is used only here. Reading position twice costs an extra getter call, which is trivial, and both reads give the same value within one call. The sine/cosine layout and the later magazine check stay as they are. A test should confirm that Vector2FromAngle(90) still gives about (1, 0), and that the bullet starts at the muzzle's x/y.